Pushing a saved settings file only ever reaches one meter. When several compatible Spartan meters are selected, the push stops after the first one that takes data, and the rest are silently left alone. It also breaks on real files: a settings group missing from the meter or the file makes the push throw. Values are sent raw and formatted in the machine's culture. Progress can run past the scale. I want every compatible meter pushed in turn, a cancel that stops the meters not yet begun, and missing groups skipped rather than fatal.

Today the loop runs while `isFound` is false and the enumerator has more meters. On the first compatible Spartan3 meter it reads the meter's settings, gathers the groups from the meter's `SpartanConfig` and from the file's `Settings`, and sets each property as a variable. If any data went in, it `break`s. If nothing went in, it clears `isFound` so the next meter gets a try. The outcome is "first meter that accepts data", which is the behaviour the class summary describes and which I need to change to "each compatible meter".

The fix is to drive the loop by `_cancelPush` instead of `isFound`, drop the `break`, and stop resetting `isFound` on failure. `isFound` then only records whether any compatible meter existed, which is what the closing "Select a Compatible Spartan Type" message needs. `dataPushed` has to be reset at the start of each meter. Otherwise a later meter that takes nothing would still be reported as done. I also want to expose the meter being worked on as `Current`, set when its push starts and cleared after the loop. The pusher's wrapper can then say which meter a step belongs to, and callers see null before and after.

The group extraction dereferences every lookup directly. The comment already admits that removing `ConfigurationChangeEnable` throws when the property is absent. A meter or file lacking `AccelThreeDConfig`, `InstrConfig` or the whole `SpartanConfig` ends the whole push with an exception. I'll use null-conditional access throughout, so a missing group becomes null. The `HardwareCap` copy then runs only when the file has an `InstrConfig`, and the value comes from the meter's config when that exists. In the send loop a null group turns into an empty `JObject`, so it simply sends nothing and still advances progress. That is simpler than filtering the array and keeps the push order fixed.

The command string is built by concatenating the raw value. That uses the current culture for numbers, so a decimal comma can appear, and it passes characters like spaces straight into the request. I'll format the value with `CultureInfo.InvariantCulture` and pass it through `Uri.EscapeDataString`. The name part is left alone, and the progress message still shows the unescaped value for the user. Progress starts at 2 and goes up once per group, and there are more groups than the 2-to-6 band allows. So I clamp the reported value to 6, and 7 stays reserved for completion. After the groups, I clear the meter's cached settings with `SetSettingsObject(std: null)`, so the next read goes to the meter rather than the copy that was edited for the push.

Other parts have to move with this. The wrapper that calls this class should map a cancel with no other error to a cancelled code. It should also keep the first meter's bad outcome instead of letting a later success overwrite it, because several meters now report completion. The class summary changes to "each compatible meter". The dialog's file filter probably needs a look so it offers the JSON files the push actually reads.

Tests should pin down several cases. Two compatible meters both receive the settings and both appear in the status. A meter that takes nothing reports "Failed" and does not stop the next one. A cancel during the first meter leaves the second untouched. Missing `SpartanConfig`, `AccelThreeDConfig` or `InstrConfig` does not throw. A decimal value is sent with a dot under a comma culture, and special characters arrive escaped. Reported progress never exceeds 6 before the final 7. The cached settings are cleared after each meter, and `Current` is null once the push returns.